The mapping service in this file no longer builds against the current model and the reorganized service. It still reads the node-source link's old account node property, still reads the old tree identifier property on the statement trees returned for mapping, and still calls mapping lookup helpers by names that no longer exist now that the service's queries live in separate partial files. Please bring this file in line with those names so the project compiles again. Deleting node mappings, reporting which trees a mapping affects and loading mappings per node must behave exactly as before.

This part of the mapping service does three things. It deletes node mappings: it finds the existing mapping for each node, re-links child nodes of categories, and collects the mapping sources that point at removed nodes. It builds the "mapping result effect" list of statement trees for a period. It also loads the Mapping records for a node, or for a list of nodes, either for one balance sheet or for every balance sheet affected on the tree. All of it still uses names that have changed: `AccountNodeId` on `NodeMappingSource`, `TreeId` on what `treeService.GetMappingFiscalTrees` returns, and the helpers `GetMappingOnNode`, `GetMappingsOnNodeForWholeTree`, `GetNodeListMappingResultForBalanceSheet` and `GetNodeListMappinResultForWholeTree`.

The cause is that the surrounding code moved. The link from a mapping to its source node now exposes `SourceNodeId`. The fiscal tree items carry their identifier as `Id`, next to `Name`. The query helpers now sit in their own partial of `MappingService` as `GetMapping`, `GetMappings` and two `GetAllMappings` overloads. This file was left behind, so it no longer compiles.

I will update the references in place and not add shim properties or wrapper methods under the old names. A compatibility alias on the domain class would keep `AccountNodeId` alive and make it unclear which name is the real one, especially in EF queries where an unmapped alias could fail to translate. Forwarding methods would just duplicate the new partial. Each fix is a mechanical rename: the lambdas in the delete path (the `FirstOrDefault` lookup, the new `NodeMappingSource` initializer, the `sourceIdList` filter, the intersect and the removal filter) switch to `SourceNodeId`. The three statement-tree uses, both in the effect model and in the tree-name list, switch to `t.Id`.

The helper calls need the most care, because argument order differs between the overloads. `GetMapping(treeId, periodId, nodeId, balanceSheetId)` takes the same order the old single-node call used. `GetMappings(treeId, balanceSheetId, periodId, nodeIdList)` also keeps the old order, with balance sheet before period. The two `GetAllMappings` overloads differ by argument type: (int, int, int, List<int>) for one node across files, and (int, int, List<int>, List<int>) for many nodes. With the single-node call passing `nodeId` and then `effectedFileList`, and the list call passing `effectedFileList` and then `nodeIdList`, each resolves to the intended overload. Swapping the two lists in the second call would still compile and would silently filter nodes by balance-sheet ids, so I will check that order closely.

One edge case: `GetMapping` uses `FirstOrDefault`, so a node with no mapping on that balance sheet adds `null` to the returned list. I am not changing that here, but the callers' handling of null entries should get a look. The early `return null` paths when there are no statement trees or no unmapped tree names stay as they are.

Beyond this file, I need to search the solution for any other use of `AccountNodeId` or of `TreeId` on the fiscal tree items. Those would break the same way, and queries against the database mapping need to match the renamed column or property. For tests, I would pin down three things. Deleting a category node removes exactly the mapping sources whose `SourceNodeId` is in the deleted set, and removes the whole mapping when every source is covered. The effect model lists each tree's `Id` and `Name`. The whole-tree mapping lookups return mappings only for the given nodes and the affected balance sheets, which guards against argument-order mistakes in the overloads.